The parameter of the static getFlags method, which splits a flag field into lines for the Up/Down flag lists, is misspelled as "flagfiled" in the signature, in its XML doc comment and in the body. Correct the spelling so the documentation and the code read clearly and match each other.

Right now getFlags takes a String named flagfiled, splits it on "\n", and trims each element so that a BOM or stray whitespace from a text file does not cause errors later. The behaviour is fine. The problem is only the name: "filed" is a typo for "field". The same misspelling appears in the param tag of the XML documentation, so the generated docs carry it as well. I will rename it to flagfield in the doc comment, the signature and the Split call, and leave the splitting and trimming logic untouched.

A rename is the right fix. Adding a correctly spelled overload would only duplicate code. Renaming a parameter breaks nothing positional, but C# callers that use named arguments (flagfiled: ...) would stop compiling, so I still need to search the project for such calls. Nothing about runtime behaviour changes, so there is nothing new for a test to pin down. The existing callers just need to keep compiling.